The mainController class does not compile. Many of its methods are declared as overriding a base method, but the class derives directly from MonoBehaviour, which has no such methods to override. The affected methods include the touch and gesture handling, the control handlers, the jump and animation coroutines, the state switches and OnGUI. Every one of them fails with "no suitable method found to override". Also, several methods start a coroutine from switchState, and nothing in the class currently provides it. The class should build again and keep its current runtime behaviour, and subclasses should still be able to override these members.

Right now every public method in this part of mainController carries the override modifier. That covers getControl, touchCalculations, touchCalculations1, actionControl, tapControl, StateControl, stateControl_1, stateControl_8, legControl, handControl, downControl, leftControl, rightControl, jumpCalculation, inAnim, getDirection, moveBall, extraLife, switchToDead, switchToOuch, switchToPushBack, switchToTipScreen, switchChangeAngle, levelComplete and OnGUI. The class is declared as `public partial class mainController : MonoBehaviour`. MonoBehaviour declares none of these as virtual. Unity's message methods like OnGUI are found by reflection, not through inheritance. So the compiler rejects each override, and the whole assembly fails to build.

The fix is to change each of these modifiers. Removing them outright would also compile. The modifier does suggest, though, that the methods are meant to be swappable points in a hierarchy. I probably have subclasses, or at least the intent of them, that specialise controls or state handling, so I still need to check for any class deriving from mainController. Marking the methods `virtual` keeps that option open. It costs nothing at runtime for methods called a handful of times per frame. It also means any existing subclass that declares `override` on these names keeps compiling. Using `new` or plain non-virtual methods would break those subclasses, since their `override` declarations would no longer compile.

OnGUI needs a moment's thought. Unity calls it by name each GUI event, and a public virtual instance method with that signature is still discovered the same way. Making it virtual changes nothing about how often it runs. It still calls jalvonixEngine.show_wait_timer_gui and, on LEVELCOMPLETE_SCREEN, jalvonixEngine.promptgui. The same goes for the IEnumerator members inAnim and getDirection. They keep their return type, so StartCoroutine calls on them are unaffected.

There is a second gap. switchToDead, switchToOuch and switchToPushBack all end in StartCoroutine(switchState()), after setting switchToState and, in switchToPushBack, makeSwitch. The other part of this partial class already has a nested StateSwitchGenerator for this. What is missing is a member that exposes it. So in that part I add a public virtual switchState returning System.Collections.IEnumerator, built from `new StateSwitchGenerator(this).GetEnumerator()`. Making it virtual matches the rest of the surface. A subclass could then replace the switching sequence the same way it could replace a control handler.

I leave the method bodies alone. The tutorial-step checks on characterCollision.istutstop and istutcount, the purchasePack cycling in stateControl_1 and stateControl_8, and the timeScale change in switchToTipScreen all stay as they are. This is purely a declaration fix. Other parts of the partial class may carry the same override problem, and those probably need the same treatment for the build to succeed, so I'll sweep the remaining parts too.

For verification, the first thing to pin down is that the project compiles with no override errors. Beyond that, a test, or a quick play-mode check, should confirm four things. OnGUI still fires and shows the wait timer. Calling switchToPushBack leaves switchToState at PUSHBACK_STATE with makeSwitch true, and starts a coroutine that actually advances through the generator's WaitForSeconds steps. A minimal subclass overriding something like tapControl gets its override invoked through actionControl. Finally, getControl still routes a classified swipe from touchCalculations1 to the matching handler.